Converting field lists to a JSON message corrupts some values and fails on others. A UNC path such as \\srv\temp loses one of its leading backslashes, because an even run of backslashes is taken as already escaped. Building a message also changes the caller's field values. An empty field list throws instead of giving an empty object. Nested objects and arrays read from a message come back as quoted strings on a round trip. FieldsUpdate drops blank fields and flattens nested ones. Messages should round-trip faithfully, and callers' data should be left unchanged.

MakeJsonFragment first wraps the item as a one-field object and asks Utility.ValidateJson whether it already parses. Only if it does not parse does it escape the value. Escaping then adds one backslash in front of any run of backslashes whose length is odd, and leaves even runs alone on the assumption that they are already escaped. That assumption is wrong for real data. In \\srv\temp the leading pair is two literal characters, and JSON reads it back as one. The validity check is also applied to plain values, where it has no business deciding anything. It should only tell whether a nested value is already JSON. On top of that, the backslash pass assigns back to item.Value, so a caller's item with an odd backslash run is changed as a side effect.

The fix is to treat plain values as literal text every time. The validity check should run only when IsNested is set. Each run of backslashes should be doubled, with a count equal to its length inserted at the run's start, and offSetCounter should move forward by the same amount. All of this work should happen on a local copy of the value. I considered keeping the odd/even rule and handling UNC paths as a special case, but that would only move the ambiguity somewhere else. A plain value should never be read as pre-escaped. The inline data changes to match: a\\\d becomes six backslashes before d, and a\\b"c becomes four backslashes then an escaped quote. The test name should also drop "odd runs".

Round-tripping depends on IsNested being set when fields are read. MessageToFields, the secure-string reader, and EventValueToFields all build items from item.Value.ToString(), and none of them mark containers. Each should set IsNested when the token is a JContainer, so that arrays and objects go back out unquoted. For FieldsUpdate, the comment says the route through MessageToFields drops blank values. EventValueToFields probably keeps them, so I'll switch to that. The updated field should become a plain value. I still need to check that its IsNested flag gets cleared.

In FieldsToMessage, an empty list gives an empty trimmed string, and Substring(0, -1) then throws. Clamping the length at zero gives "{  }", which parses as an empty object. Separately, the catch that does "throw ex" should become a bare "throw" so the stack trace is kept. A related fix elsewhere is that disposing the SDK logger should also clear _canLogInfo and _canLogError, so log calls are skipped until ConfigureLogger runs again.

The tests should pin down several things. The UNC path must survive unchanged. fields[0].Value must still equal the original after the message is built. The empty list must give an empty JObject instead of throwing. A message with a nested object containing an array, plus a top-level array, must deep-equal itself after passing through MessageToFields and FieldsToMessage. In EditsJsonText, FieldsUpdate on a message with a nested body and a blank note must change only Id and leave body and note as they were, compared with JToken.DeepEquals.